The script parser in UIWaiGuaScreen is hard to read. It turns the input text into MoveTo, Transfer and Buy steps, but its local arrays are called strings, strings2 and strings1. These names say nothing about what each array holds, and the numbered suffixes are not even in nesting order. Whoever next touches the parsing has to trace the splits by hand to see which array is the lines, which is the colon-split pieces, and which is the comma-separated numbers. I want the names to describe their contents. Parsing behaviour must not change at all: the same input should give the same steps.

The handler splits the input field's text on "\n" into an array called strings and walks it, skipping empty entries. Each non-empty line is split on ":" into strings2. Element 0 selects the switch case, and element 1, when present, is split on "," into strings1. The MoveTo, Transfer and Buy cases each declare their own strings1 and pass its elements to int.Parse to build WaiGuaMoveTo, WaiGuaTransfer or WaiGuaBuy. Each case then records a WaiGuaJiaoBengType whose index is the count of the list that was just added to, minus one. The names get in the way of reading this. The "2" array is the one split first and the "1" array is split from it, so the digits read backwards.

The fix is a pure rename. strings becomes lines, strings2 becomes parts, and strings1 becomes values. The name startWith already says what it is, so I keep it. I considered pulling the repeated "split parts[1] on commas and check there are at least two" step into a helper, since the three cases repeat that code. That would change the structure and could quietly change when int.Parse runs or what gets added before a throw. The task is only about readability, so I keep the edit to renaming and leave any refactor for later.

Because each declaration sits inside its own if block within the switch, declaring a local named values in all three is legal, just as strings1 was. The Buy case declares buy and jiaoBengType separately in its if and else branches, and those stay untouched. Every reference has to move together. That covers the Length checks, the indexers passed to int.Parse, and the loop bound, which becomes lines.Length. Any reference left under an old name would not compile, so the compiler catches a missed one. I also want to keep the existing comments beside the code they describe. They explain that blank lines are skipped, that text after a second colon is dropped, that int.Parse throwing ends the handler before SetData, and that the count in Buy is optional. These still hold word for word after the rename.

The edge cases should behave exactly as they do now. A trailing newline gives an empty final line, which is skipped. A line with no colon has parts.Length of 1, so nothing is added even for a known keyword. A line with one comma field fails the values.Length > 1 check and is ignored. For Buy, "Buy:1,3" gets a count of 1, while a third field is parsed as the count and any fields after it are ignored. A non-numeric field still makes int.Parse throw. The split separators and StringSplitOptions.None stay as they are.

Nothing outside this method should need to change, since only method locals are renamed. I would still search the project for strings1 or strings2 to make sure no other code uses these names in a way that matters here. Local names are not visible outside the method, so I expect no other hits.

A test should feed a mixed script through the parser and assert the resulting waiGuaMoveTos, waiGuaTransfers, waiGuaBuys and waiGuaJiaoBengTypes. A good script would be "MoveTo:1,2\nBuy:3,4\nTransfer:5,6\nBuy:7,8,9\n". The check should cover the type codes, indices that point into the right lists, the default count of 1, and the skipped trailing blank line. Further cases should cover a line with no colon, a single comma field, and a non-numeric value that throws. The results should match the current code exactly.